The PostgreSQL service checks and the scenario-list conversion in this class are hard to read. Every call to the service manager spells out the full namespace path, and so does the SDK scenario type. The lines run very long, so the logic ("neither PostgreSQL 14 nor 17 exists", "neither is running") is buried in namespace noise, and the two methods that repeat the same checks are tedious to compare. I want these names shortened so the code reads naturally. Behaviour, return codes and the check order must stay exactly the same.

Right now the scenario-list method and the later method both run the same two guards. First, if neither ServiceManager.SERVICE_POSTGRESQL14 nor SERVICE_POSTGRESQL17 exists, they return Code.FDEM_NOT_EXIST_POSTGRESQL. Then, if neither is started, they return Code.FDEM_STOP_POSTGRESQL. Every one of those references is written as DravoNor.FdemScenario.Utility.ServiceManager. The first method then calls api.GetScenarioList() and declares the result as IList of DravoNor.FormDataEntry.SDK.PublicClasses.Scenario. It loops with the same fully qualified type and copies FormIdList through ToList<System.String>(). Nothing here is wrong functionally. It is just very noisy.

The need is purely readability. The conditions are long compound negations, and the full qualification makes them wrap far past the point where anyone can check that the && and the ! are in the right places. Short names make both methods' guards visibly identical and easier to review against the comments about -2 versus -3 ordering.

My plan is to refer to ServiceManager and Scenario by their simple names. I will also let type inference pick the element type in FormIdList.ToList() rather than spelling out System.String. One option is to introduce a shared helper for the duplicated guard pair. I won't do that here: it changes structure rather than just names, and the task asks for no behavioural or structural shift. Another option is a using alias. That is unnecessary unless a plain simple name turns out to be ambiguous.

That ambiguity is the main thing I need to check. The shortened names only compile if the file brings DravoNor.FdemScenario.Utility and DravoNor.FormDataEntry.SDK.PublicClasses into scope. I need to confirm those using directives are present at the top of this file, since no other file changes alongside this one. Since this class lives in namespace DravoNor.FdemScenario, the Utility sub-namespace is not automatically imported. I also need to look for any other type called Scenario or ServiceManager in DravoNor.FdemScenario or another imported namespace. A type in the enclosing namespace would win over an imported one and silently change what Scenario means. For ToList(), inference depends on FormIdList's element type. It is probably already string, given the old explicit argument, but the assignment to info.FormIdList should still type-check. The comment about copying into a new List stays true, because ToList still allocates a fresh list.

Edge cases in behaviour are unchanged. The existence check still runs before the started check. Either version satisfies each check. An empty scenario list still takes the zero-count branch. The enum-to-int storage and the other field copies are untouched. The catch paths around these try blocks are also unaffected.

For verification, a successful build is the main signal. Beyond that, existing tests of the return codes should still pass unchanged. Those are the not-exist code when neither service is installed, the stop code when both are installed but stopped, and a successful conversion that populates ScenarioId, ScenarioName, FormIdList, InputFolder and OutputFolderList. It would be worth pinning that FormIdList is a distinct list instance from the SDK's collection, so the simplified ToList call keeps that guarantee.